PlayerAI no longer compiles against the current shared game API. The game-state enum it compares against has been renamed, and the robot's skill count and type index now come back with types that no longer fit how PlayerAI stores and passes them. The robot/player AI should build again and behave as before. It should still detect when the game is in a playing instance, and read the crossing object and section clamp from that state. It should also still look up the jump-attack skill for the robot's type. This matters because the whole client build is blocked until the AI code follows the API.

PlayerAI's setup code stores the result of mRobot.GetSkillCount() in a ushort. It then passes mRobot.TypeIdx straight into DBCommandList.GetSkillID to find the CT_JumpAtk skill. At four other places, in the pickup and crossing logic and in the movement clamping, it reads the current FSM state. It casts the state's ID to ly.Game.GameState and compares it with PLAYING_INSTANCE. If they match, it casts the state to PlayingInstanceState and reads CrossObj or SectionClamp. Otherwise it keeps the default of float.MinValue to float.MaxValue, so every x passes.

The shared Game API has moved on. The playing-instance check is now spelled ly.Game.EGameState.GS_Playing_Instance. RobotAI and MonsterAI are being moved to that same member, away from Game.State.PLAYING_INSTANCE and PlayerManager.EGameState.GS_PLAYINGINSTANCE. Those two files compare with a (uint) cast on the enum side, and PlayerAI casts GetID() to the enum type. Either form means the same test, so I keep PlayerAI's existing form and change only the type and member names. Adding a shared helper for "is the game in a playing instance" is tempting, since the same block appears four times here. It would reach beyond a compile fix, though, and RobotAI and MonsterAI are being edited inline in the same way.

For the skill count, the signature probably no longer fits in a ushort. Widening the local to int is harmless, because it is only used as a count. GetSkillID probably now takes an int for the type index, so mRobot.TypeIdx needs an explicit (int) cast. I need to check that no real TypeIdx value falls outside int range. It is an index, so it almost certainly does not. I also need to check that nothing later in this method relies on skillCount being ushort, such as a loop variable of ushort type compared against it. Comparing a narrower counter with an int compiles, so that is probably fine.

The behaviour should stay the same in both branches. Inside a playing instance, CrossObj is read and SectionClamp still restricts x. Outside one, mCrossObj stays null and the clamp stays unbounded. One edge case is the as-cast to PlayingInstanceState. If some other state class ever reports the playing-instance ID, playInst would be null. That risk exists today as well and I am not changing it. Other callers across the project need similar API updates, such as the command-list code moving to EControlMode.EC_ALWAYSRUN_CANJUMP and the Monster dungeon check. Those are separate files changed in the same effort.

The main check is that the project compiles. Beyond that, a test should pin down two things. In the playing-instance state, the player's x position is clamped to SectionClamp and CrossObj is picked up. In any other state, movement is not clamped. It should also confirm that the jump-attack skill ID resolved for a known robot type is unchanged, so that it is not left out of the normal and combo skill lists by mistake.